The closure classes in the Typing checker carry opaque numeric names such as Cy_0_28793 and Cy_0_28949. Readers cannot tell at a call site what a closure does without opening its definition, which makes the equivalence-checking code hard to follow and review. The classes should get descriptive names that say what each closure does. Behaviour must stay exactly the same.

In this file, Cy_0_28793 wraps a kind and returns its free bound names on demand, through FreeNames.free_bvars_kind_nopf, when invoked with Unit. Cy_0_28949 captures a type x_3750 and, given an Env.locbinding, accepts only a local type equality whose left side is that type, returning a proof; any other binding is rejected. The names say none of this. I'll rename them DeferredFreeBvarsOfKind and LocalTypeEqualityFor. The names follow the same pattern used for the sibling closures elsewhere in Typing: DeferredFreeBvarsOfType, BoundTypeEquivAwaitingRightBody, and KindEquivAwaitingRightKind. The field names like x_3680 stay as they are, so this remains a pure rename and I'm not tempted into wider edits.

Since these are public nested classes, every construction site has to follow. The kind-equivalence code builds DeferredFreeBvarsOfKind in two places, where it is passed to renameCaptures. Other users of Cy_0_28949 probably exist and still need a search. The doc comment that named Cy_0_28362 already names BoundTypeEquivAwaitingInductives. No test can see behaviour change here. A clean build with no remaining references to the old names, plus the existing equivalence tests passing, is enough.